Image layers often come with a solid backdrop, such as a magenta or green fill, that users can't get rid of inside the studio. I want to pick one colour on a bitmap layer and have it drop out. Tolerance should control which near-matches vanish, and softness should give edges that fade rather than cut hard. The setting has to save with the project.

The `Layer` model already carries optional per-feature settings objects, such as `TextFormatting`, `CharacterAction` and `DoodleReveal`, each nullable. Nothing on it describes keying out a colour, so there is nowhere to persist the choice. I'll follow the same pattern: a nullable `TransparentColorKey` property on `Layer`, where null means no keying. That keeps older project files loading unchanged. The settings class holds an `IsEnabled` flag, so the user can toggle the effect without losing the picked colour. It defaults to "#FFFF00FF", with tolerance 0.08 and softness 0.04. Both values are fractions of the maximum RGB distance, which keeps them independent of any colour depth.

Edge cases: a colour string that can't be parsed, and tolerance or softness outside 0 to 1. Wherever the key is applied, these probably need a fallback or a clamp. Only bitmap media layers should honour the setting. The preview renderer, the export compositor and the layer inspector UI still need a look, and they probably need to agree on the same distance rule. Tests should pin down the defaults. They should also check that a pixel inside the tolerance goes fully transparent, one in the softness band is partly transparent, and one beyond both stays opaque.